Resetting the game doesn't fully reset it. After clearing data, energy coins, tank upgrades, experience, daily and weekly rewards and season markers survive, because they stay in memory and get saved straight back. The live reset should clear the same progress a fresh default save starts without, while settings and selections stay as they are. Two related problems: the star count can come out wrong when the target is zero, and several luck checks in the same frame all give the same answer. So enemies dying together either all drop loot or none do.

Today clearData deletes the file, resets currencies, owned items, the tower pack, wininarow and isshowedrate, then calls Save. Its own summary admits the gap: energy, upgrades and rewards keep their in-memory values and Save writes them back. A player who resets still has energycoin, tankUpgrades, expirience, the reward bookkeeping (last_reward_geted, rewarded_day, getedRewardsID, rewarded_week, givedExpReward) and the season markers (stopblinkingSeasonsDBID, achievedTankDBID, enteredSeasonDBID). I'll reset each of these in place. Collections get Clear() instead of new instances, in case anything holds references to them. The IDs go to -1, last_reward_geted goes to a default DateTime, and rewarded_week goes to 1, not 0.

Those values should match what a brand-new GameData starts with. GameData(bool) currently doesn't chain to the parameterless constructor, so it is probably missing whatever defaults that constructor sets up. I'll chain it with this() so both paths start from the same baseline. I still need to check that the parameterless constructor has no side effects, like loading or saving, that would clash with the delete-and-reseed in GameData(true). Settings, selections, the sale and the starter-kit fields are deliberately left alone, and I'll update the summary to say so.

In getStarCount, the guard only rejects negative howendToAllStars. A zero passes the guard, and with a positive endCounter the division gives NaN, which doesn't come out as 0 stars. Changing the check to <= 0 returns 0 for that case and leaves every positive target working as before.

IsLucky reseeds the global Unity RNG from Time.time * 100 on every call. Every call in the same frame draws the same two numbers and gets the same result. It also makes any later use of UnityEngine.Random elsewhere predictable. Removing the InitState call lets each check draw from the running generator. I could seed per call from something finer than time, but that still disturbs the shared generator for everyone else. Not seeding at all is simpler. The hit window stays percent wide inside 0 to 100.

Tests should pin down two things. First, set energycoin and expirience, add a tank upgrade, run clearData, and reload from PlayerPrefs. Energy, experience and the upgrade should all be 0, and goldcube should be the starter 10. This proves the values are persisted, not just cleared in memory. Second, call IsLucky(50) twenty times in a row and expect at least one true and one false. That reflects enemies dying together in one frame.